The report send-to enum carries a redundant "To" prefix on its members (ToScreen, ToPrinter, ToFile). Every report page that fills its send-to dropdown, or checks the chosen destination, repeats that prefix. The enum is being renamed to Screen, Printer and File, so every page that uses it must follow or it will stop compiling. Nothing a user sees should change. Screen stays the default, file is always offered, and printer is still offered only outside the SaaS working model. Unused namespace imports in the touched pages can go as well.

This page builds ddlSendTo in its first-load setup. It always adds a screen item, adds a printer item only when Global.ApplicationWorkingModel is not SaaS, always adds a file item, and then selects screen. Each item's value is the enum member cast to byte and turned into a string, and it refers to eReportSendTo.ToScreen, ToPrinter and ToFile. Once the enum members lose the prefix, those references break.

The fix here is a rename of those four references, not a rewrite. The resource keys (ReportSendToScreen and the others) stay as they are. The SaaS condition and the item order stay the same. The byte casts stay too, so the posted values still match whatever numbers the members carry. As long as the enum keeps its underlying values through the rename, ViewState and posted values keep working. That still needs a look at the enum definition itself. I also drop the Web.Data using. It is probably unused in this page, and if it isn't the build will tell me at once. I'm not hunting for a reason to keep it.

Other pages do the same thing and also compare against eReportSendTo.ToPrinter, either in a switch or to pick the printing versus running error text. All of them have to move in the same change, or the solution won't build. A whole-solution search for the old member names should come back empty afterwards. A useful test checks the dropdown contents in both working models: screen, printer and file outside SaaS, screen and file in SaaS, with screen selected both times. It should also confirm that choosing the printer still sends the report to printRpt.